Two problems affect the Amag command path. First, when settings XML fails to parse, the command still runs with default settings; only ErrorMessage records the failure. Second, when a command arrives with no record XML, it sends the field mappings left over from the previous command, because those mappings are never cleared between commands. Either way the AMAG driver can act on data the caller never supplied. A bad settings or record parse should stop the command and be reported. A command with no records should start from empty transfer data.

Today the settings-loading catch calls ex.HandleException() and rethrows only when that returns true. Otherwise it writes ex.Message into CommandResult.ErrorMessage and returns, so the command continues with whatever defaults Reset installed. The record-loading catch in LoadAmagGroupFieldMappingsWithDataForTransfer also rethrows only when HandleException returns true, but it writes nothing to ErrorMessage. When HandleException returns false, the exception is swallowed and the command runs with partially filled or stale mappings. Separately, _amagDataToTransfer is a readonly field created once. Reset rebuilds Settings and CardSourceProps but not the mappings. When recordValuesXml is empty, the loader returns early, and ExecuteCommand receives the previous command's values. The comments say this outright.

I want both catches to still call HandleException for its side effects, whatever those are (that method still needs a look), and then always rethrow. The outer handler around the command, which is the catch after the call to _amagDriver.ExecuteCommand, should then put the message into ErrorMessage. I need to confirm it does that. For the stale data, the cleanest fix is to drop readonly and create a new AmagFieldMappings inside Reset, next to the other fields it rebuilds. Reset already runs under the lock before each command, so every command starts empty. Clearing the existing instance's contents could also work, but I'm not sure AmagFieldMappings exposes a reliable clear. Replacing the instance matches how Reset treats Settings. I also need to update the two comments that describe the old behaviour.

Tests should cover three cases. A malformed settings XML must not reach ExecuteCommand, and its message must end up in ErrorMessage. A malformed record XML must behave the same way. A command with records followed by a command with empty record XML must pass empty mappings to the driver the second time.